The test that checks a second "create frames" run replacing the first run's frames has outgrown its name. It also covers keeping the last frame and waiting for a cancel. The same steps (set the sample rate, click the process button, wait for "Complete!") are written out twice, once in a loop and once inline. The test should read as one repeated step, and its name should say everything it checks.

Today the test loops over the sample rates 5 and 7. Each pass sets sampleRateField, clicks videoProcessButton, and waits until generateFramesLabel reads "Complete!" and instanceRunning is false. Later the test narrows selectionRangeSlider1 with SelectedMax = 50000 and repeats those same three steps with rate 5 before asserting the result is just "0.jpg". The copy can drift from the loop: if the wait condition changes in one place and not the other, the last assertion could run before the run has finished. The name ASecondCreateFramesRunReplacesTheFirstRunsFrames also leaves out the other behaviour the test checks. That probably includes the middle section about the last frame and a cancel, which I should read before renaming so the new name is accurate.

I'll put the three steps in a local function, CreateFrames(int sampleRate), that closes over form and button. I'll call it for 5, then 7, then 5 after the range change. Keeping the loop doesn't work, because the third call comes after other steps and can't join it. A shared helper method on the test class is more than one test needs. The assertions stay exactly as they are: six files named at multiples of 7, then a single "0.jpg" for a range narrower than the sample rate. The test should still pin down that each run waits for full completion before its frames are checked. No production code changes.